The test fixtures each carry their own copy of the same helpers: writing a save file from an earlier run, quitting and starting the game again on that save, tapping a named on-screen element, and starting or continuing a game. The copies disagree. The menu tests write only ints and floats and re-register just the start's scenes on restart. The puzzle tests forget their rooms unless they re-add them, and restarting also taps Load. I want one shared set of these helpers on the common game-test base, used the same way in every fixture. Restarts should keep each test's levels, and save files should handle strings too.

Right now MenuTests has a private Saved that takes tuples of key and value. It writes "i" for ints and "f" for everything else, with the value converted invariantly, so a string value would be mislabelled as a float. It also has its own Restart that repeats the base constructor's reset steps and then calls StartMenu, and a static Tap that taps a host element by name. StoryTests defines its own Level registrar. PuzzleTest has yet another Restart that calls an abstract Rooms hook and then taps Load, plus a Continue(level, save...) that writes prefs through PlayerPrefs. Every fixture reinvents the "start again on the same save" story slightly differently, and that is where drift creeps in.

The root cause is that GameTest only knows how to launch once, in its constructor. It has no memory of which levels or prefabs a test registered, so any restart path has to re-register them itself. I plan to pull the constructor body into a Launch method and have the constructor call it. GameTest will keep a dictionary of the level builders registered through a protected Level(n, room), plus an optional prefab filler. Launch replays both after Scenes.Register, so Restart becomes Launch followed by StartMenu and works the same in every fixture. Level wraps the room in Scenes.LevelFrame, as StoryTests did, so a test only supplies the room itself.

For Saved I would rather use a flat params object[] of alternating keys and values than tuples. The StoryTests calls already use that form, and it reads better at the call site. The type tag becomes "i", "f" or "s". I'll escape the value with Uri.EscapeDataString so that a string holding a tab or newline can't break the line format. That escaping has to match whatever the prefs reader in the engine shim decodes, and that still needs a look. The ints and floats the menu tests save contain nothing under the invariant culture that needs escaping, so the menu tests' existing saves come out unchanged. An odd-length argument list just drops the trailing key, because the line count is length/2. That is acceptable for a test helper.

Restart deliberately no longer taps Load. NewGame and Continue become separate static helpers that take a settle time, defaulting to 2 seconds. The menu test passes 1.1, as its inline code did before. Tests that used to rely on Continue or Restart implicitly calling StartMenu now have to call StartMenu themselves. So the StoryTests cases gain an explicit StartMenu before NewGame or Continue. Continue in the story test also switches to 1.1 seconds. PuzzleTest's Rooms hook and its own Restart go away, and its subclasses probably need to register rooms through Level and save through Saved. I still need to check those other fixtures.

I'm also moving the tap variants, double-tap and an OnScreen projection to the base. OnScreen covers both perspective and orthographic cameras, which replaces PuzzleTest's hard-coded 60-degree At. DoubleTap then takes a screen point rather than a name, so callers wrap the name in OnScreen.

As for tests, the menu journeys must still pass unchanged in meaning. The saved music volumes should still give 0.7 and 0.2. The Load button should show only with GameInProgress. Continuing from a saved level 3 after a restart should land on level 3 with its registered room intact, which shows that levels survive a Restart.